The child add, insert and remove handlers in the Xrw container code keep the unwrapped child in a local called parentCore. The name makes it look as if the code is setting a parent's parent rather than giving a child its new parent. The locals should be named for what they hold so the reparenting logic reads correctly, with no change in behaviour.

In the add, insert and remove methods, childWrapper is appended to or inserted into _children, or removed from it. The wrapper is then unwrapped and cast to XrwCore, and if the cast succeeds its Parent is set. On add and insert that is this. On remove it is this.WmShell. Last, base.OnChildAdded or base.OnChildRemoved is called. The object being reparented is always the child, yet its local is named parentCore. A reader can easily take "parentCore.Parent = this.WmShell" to mean the container's own parent is being changed. I rename the local to childCore in all three places and leave everything else alone.

The rename is local to each method, so nothing outside these methods needs to change. The null check covers wrappers whose unwrapped value is not an XrwCore, and it stays as it is. Behaviour is identical, so no new test is needed. Existing tests that check a child's Parent after add or insert, and that it becomes the WmShell after removal, should still pass.